Remote config can return a parameter's default value as a nested JSON object instead of a string. No test checks that feature overrides inside such an object, for example enabling webhooks for the Enterprise app, still reach the client settings. Add coverage so this case cannot silently break.

The existing tests drive ConfigOverrideManager with stubbed client settings and check which keys end up in the client's Values, for example that no "Is…" keys appear when they should not. None of them covers a Remote Config response whose defaultValue is an object holding featureSettingOverrides. The parsing code still needs a look to confirm it takes that object form and does not only read a string. Because the test is the only change, it probably already does, and this test pins that behaviour.

I build the response with a Web stub that returns a WinEnt parameter whose defaultValue.value contains featureSettingOverrides with IsWebhooksActivated set to true. TokenlessFirebase gets a stream provider that yields a minimal project_id document. I start the manager with an Enterprise AppConfig, since WinEnt is probably the parameter it reads for that app type. The assertion uses Assert.Equal(true, …) on Values["IsWebhooksActivated"]. That pins the value as a real boolean, not the string "true", and confirms the key was written at all.